The accessors in the SQL description list classes, and similar getters elsewhere, copy each result into a throwaway local and then return it. This adds noise to trivial members and makes them harder to read. They should return the value directly, with identical behaviour.

In TBoldSQLDescriptionList, the int indexer stores GetAt(index) in a local d and returns it. get_ItemsBySQLName does the same with FindBySqlName, and get_ItemsByUnquotedName with FindByUnquotedName. The local has the same type as the member's return type and is never used again, so it adds nothing. I'm collapsing each one into a single return of the call. Both forms do the same thing, so I don't need any fallback or a change to the signatures.

The same pattern turns up in the table and column description lists, the alias class's properties, the named-element and collection indexers, the mold role list, and the qualifier getters. I'll clean those up the same way so the style stays consistent. Where there's a cast or an as, I keep it inside the return expression, so a cast that used to fail still fails the same way. I'll leave the attributes (BrowsableAttribute, SpecialName) and the comments alone. No new test is needed beyond the existing ones still passing. If I wanted one, it would check that the lookup members return exactly what GetAt and the Find methods return, including null for a miss.